The output function-connection property panel still classifies its point with the driver editor's own group type and depends on several driver-editor namespaces. It should use the project model's classification, putting output points in the zone group like the other direction panels, so grouping stays consistent across panels.

Right now the output panel's InitializeAsync sets GroupType to GroupInfoType.FunctionConnection before calling InitializeCommon. The file imports GarreZa.Driver.DriverEditor.PropertyEditor.Model, GarreZa.Driver.DriverEditor.PropertyView and GarreZa.Driver.Resources. Probably one of those is where GroupInfoType resolves today. The input and in/out panels are moving to GroupInfoType.Zone, and the parameter panel is moving to GroupInfoType.Parameter, so the output panel would otherwise be the odd one out. I could keep the driver-side enum and map it to the model's values, but that keeps two classifications to maintain, and the sibling panels are dropping those imports anyway. So I drop the three driver usings and let the type come from the Bridelor model imports, which still need a look to confirm they supply it. Dropping them also avoids ambiguous name resolution if both namespaces define the same type.

I keep the order the same: GroupType is set before InitializeCommon, since that method may rely on it. The static import of WellKnownFunctionConnectionPointPropertyKeys stays. A test should check that after InitializeAsync the output panel reports the zone group, and that GetData still writes the same keys it reads.